Every script that reaches the game or sound manager has to spell it as SingeltonBase<GameManager>.Instance or SingeltonBase<SoundManager>.Instance. The long, misspelled generic is noisy and easy to get wrong. Callers, tests included, should be able to write GameManager.Instance and SoundManager.Instance directly.

In ShooterController, firing reads the state through SingeltonBase<GameManager>.Instance.GetCurrentGameState() and plays sound 2 through SingeltonBase<SoundManager>.Instance.playOtherSound. Death plays NPC sound 0 the same way. The same pattern recurs in BazookaManController, RocketController, GameOverManager, NPCTank, HealthController and the test helpers. I want each of these managers to expose a static Instance of its own, so call sites read GameManager.Instance and SoundManager.Instance. I am not inventing a second accessor beside the generic one. The lookup itself should stay the same, probably by having the managers still go through the shared singleton base so there is only one instance path.

The ShooterController edits are purely textual. The GAMEPLAY guard, the UserPrefs.isSound check, the sound indices and the muzzle-effect restart all stay as they are. What still needs a look is how the class-level Instance gets declared, and whether any other scripts still use the old spelling, since every caller has to move together. The existing tests already read state and mute flags through these managers. Once switched to the new spelling, they should behave the same.